The COM interop interface declarations wrap their TypeLibType attribute arguments in redundant casts, written in several different styles such as ((short) (4304)), (short)4304 and (short)0x10d0. They should read as plain numeric literals, consistently across files, with exactly the same attribute values reaching metadata.

Right now every TypeLibType on these interfaces (_clsEmailLogs, _clsNote, _clsPackSlips and their siblings) casts its constant to short. That cast does no work. 4304 fits in a short, so the compiler converts the int literal implicitly. The TypeLibTypeFlags overload cannot take a nonzero int constant without a cast, so overload resolution still picks the short constructor. The emitted flags stay 4304, which equals 0x10d0. I keep the numbers rather than spelling out TypeLibTypeFlags names. Named flags would read better, but I would have to decode each value, and a mistake there would quietly change what COM sees.

The same cleanup applies to the (int) casts on DispId. Values like 0x6803001A fit in int, so those casts are also no-ops. I leave InterfaceTypeAttribute((short)2) alone for now.

A reflection test should confirm that each interface still reports the same TypeLibType value, 4304 or 4240, and that its DispIds are unchanged.